The villager tests in the events job tests set up their scene artificially: they force e01's start event 1101 through the boot task instead of letting the field start on its own. The opening event (1000) already ends the way 1101 does, so the tests should rely on that and catch it if it breaks. The talk tests are also too weak. They only check that the talking NPC id became 64. They should confirm that his talk actually shows message 1003 in the field window and that the window stays open until a tap pages it away.

Today `VillagerPlaced` calls `GameHost.Field()`, then forces `dq_main.EvBoot.SetBootTask(1, 1101)`. It waits up to 120 steps for both `IsWalkLoop()` and character 64 to be active, then asserts his x position is 20 and that `LastTalkNPCID` is -1. A separate fact, `StartEventPlacesTheVillagerFromTheMapsDisposition`, does the same forced boot and checks the villager count, his unique id 10, his talk program 1102, that the main event knows 1102, and that the walk loop survives 30 more steps. The two talk facts, one tapping the balloon and one tapping the pad's centre, each loop until `LastTalkNPCID` becomes 64 and then call `Walk()`.

Forcing 1101 hides whether the real flow gets there. If the opening event 1000 ends with story progress 1 and the e01 disposition loading, which the doc comment I'm writing will state, then the field reaches the villager by itself. Injecting the boot task only proves that 1101 works in isolation. I'll drop the `SetBootTask` call and wait only for `IsActive(SCNID.CHARA, 64)`. I'm dropping the `IsWalkLoop()` condition because the talk helper and `Walk()` exercise the walk afterwards anyway. I still need to confirm that 120 steps is enough for 1000 to run to completion, since it may take longer than the forced 1101 did.

Rather than keep a separate fact that duplicates the setup, I'll fold its key assertions into `VillagerPlaced`: unique id 10 and program 1102, read from `VillagerMan.GetVillagerInfo(0)`. I'm giving up the explicit villager count, the `CheckEventProgram` check and the 30-step walk-loop check. The count and the program check are implied closely enough by getting info 0 with the right id and by the talk later actually showing text. If I find the count matters, I can put it back into the helper.

For the talk, checking only `LastTalkNPCID` says the NPC was chosen but not that program 1102 ran. I'll add a `HisTalk` helper that steps up to 30 times until `Window.targetMessageArea.text` is "1003". It then asserts both the NPC id and the text. Next it steps 10 more frames and asserts `MessageWindowManager.IsOpened()`, so the window is really waiting for input rather than auto-closing. It ends with `Walk()`, which presumably taps the message away and resumes walking. Both tap facts then reduce to positioning the tap and calling `HisTalk()`, which removes their duplicated loops.

One edge case is ordering. `LastTalkNPCID` might be set before the message text appears. Looping on the text and then asserting the id covers that order. Another is whether the previous text could already be "1003" from something earlier, which would short-circuit the loop. In this scene nothing should have shown it before the tap, but it's worth keeping in mind. I also need `Walk()` to actually dismiss an open message window. Otherwise the helper's final call would hang or fail, so I should check what it does.

What the tests should pin down is this: the natural opening puts villager 10 at x 20 with talk program 1102 and no talk yet, and either tap route boots his talk. That talk shows message 1003, holds the window open past 10 steps, and returns to walking after a tap. No production code changes; only this test file.